Two problems in the device user control. First, reading device data merges each field's outcome into whatever result was left from an earlier read, so a past failure can make a later, clean read look failed. Each read should report only its own outcome. Second, entering a negative gain makes the control throw instead of showing the usual "Invalid Gain Value" message. It should be rejected the same way as an over-range value, with nothing sent.

RunGetDeviceData loops over the requested fields, sends one command per field and merges each outcome into the `result` field. Nothing resets `result` first, so a failure from an earlier read carries into the next one. The fix is to assign `result = new TestResult(TestResult.enumTestStatus.Pass)` right after disabling the controls, before the loop. The merge logic stays as it is. The doc comment should say the merge now goes into a fresh result. A test should show that a failed read followed by a passing read ends as Pass.

For the gain, the code does `Convert.ToInt16(value * 10)` and rejects only values above 255. A negative value passes that check, and then `Convert.ToByte` throws on it. A product outside the Int16 range throws even earlier. I'll use `Math.Round(value * 10)` instead, which keeps the value as a decimal with no Int16 overflow, and reject anything below 0 or above 255 with the existing message. I still need to check that the later conversion to a byte accepts a rounded decimal. Tests should pin down that -0.1 and 25.6 are rejected, and 0 and 25.5 are accepted.